The device tests start socat to create a pair of pseudo-terminal links in the temp directory, but the symlinks stay behind after each test. Repeated runs litter the temp folder with stale reader-* entries. Each test should remove its own links when it is torn down.

The DeviceTest constructor builds a unique base path from the temp directory and a GUID, then runs socat with link=base-device and link=port, where port is base plus "-host". It waits for both files to exist. In teardown it kills every started process, but the link paths are never deleted. Killing socat does not reliably remove the symlinks it created, so they probably accumulate. The base path is a local in the constructor, so teardown has no way to rebuild the device path. Only port survives as a field.

I'll lift the base path into a readonly field initialised in the same way, so the constructor behaves as before. After the kill loop, teardown will call File.Delete on port and on the base plus "-device". File.Delete does not throw when the file is missing, so a link socat already cleaned up is fine. Deleting after the kill avoids removing a link socat is still using. A test should check that neither path exists after teardown.